The field on FTCircuit.SymbolVariant that holds a variant's per-layer placements has an opaque name, _f2d9d_. Code that builds label mappings or assembles variant graphics is hard to read and maintain because of it. It should have a descriptive name that says what it holds.

SymbolVariant keeps an array of LayerPlacement items in a public field named _f2d9d_. Clone uses MemberwiseClone and then replaces that array with per-item copies, so the clone does not share placements with the original. Callers read the field directly. One builds a dictionary keyed by each placement's _f2d9c_ with its TextMapping. Another loops over the field to gather graphics layers. The name gives no hint that it means layer placements, so I'm renaming it to layer_placements. That is lowercase with an underscore, in keeping with fields like file_name.

I'm keeping it a plain public field rather than wrapping it in a property, so nothing about the null default or the null checks changes. Every reference has to move with the rename: the null check and foreach in the mapping code, the loop in the graphics code, and any other readers or serializers the compiler flags. If reflection or persisted names use the field's name, that still needs a look. Nothing changes in behavior. A test should check that Clone still gives an independent array of copied placements, and that null stays null.